In the single-terminal window (TFWnd), the options for ending jobs, moving jobs, work duration and showing predefined item prices are not saved with the terminal. When the terminal is reloaded, they come back unset. Each terminal should keep its own choices across saves, code changes and reloads. The all-terminals price page should still reach every terminal.

Today Terminale carries only the columns of the Terminali table plus a few flags, such as HaCorrispondenze, so TFWnd has nowhere to hold these four options per terminal. I'd rather not widen the Terminali table. The options already live as rows of Behaviors, and a TermCod column there can scope a row to one terminal, with TermCod 0 meaning all terminals. So I add four bool properties to Terminale: TerminaLavAbilitato, DurataLavoroAbilitata, VisualizzaPrezziAbilitato and SpostaLavAbilitato. Loading fills them from the rows for all terminals first, then lets the terminal's own rows override them. The price option reuses VISUALIZZA_PREZZO_VOCI_PREDEF_SL, so its TermCod 0 row is the fallback.

Saving has to move the terminal's rows from its old code to its new one when the code changes. The all-terminals update must also update the per-terminal rows, or the page won't reach them. The test should save terminal 1 as code 7 with mixed options, reload it, and check that terminal 2 keeps the defaults. Then ticking prices for all terminals should reach terminal 7's own row as well.